Every test that drives the start program repeats the same setup by hand. Each one builds a temp data folder, calls Program.Run with the typed input, normalizes the output's line endings, checks the exit code, and then resets the engine and the game's static singletons in a finally block. Each test class has its own copy of that reset through reflection, and the copies have already drifted apart, with different field lists and names. I want these tests to share one way of starting the program, so that isolation between starts is the same everywhere and each test says only what it types and checks.

Right now the roster test has a private static Run(dataPath, lines). It calls Forget(), passes "--data-path" and the folder to Program.Run with a StringReader over the typed lines, asserts that the exit code is 0, and returns the output with "\r\n" turned into "\n". Forget() resets EngineLoop and SceneManager and clears Resources.AssetsRoot. It then walks every type in BootManager's assembly and nulls the static _instance field on any closed ManagerSingleton<>, UnityService<>, or Singleton<> base. Finally it nulls the statics on UIScreenViewMgr, AutomationManager, and InputUtils. The test wraps all of this in try/finally so that it forgets again and deletes the temp folder at the end. The start tests and the season test each carry a similar block of their own, with a method named ForgetSingletons or Forget. That duplication is the real problem: a new static added to the game has to be remembered in several places, and a test that misses it leaks state into the next one in the "Engine" collection.

I'm moving all of this into one internal disposable helper in the test project, PlayerRun. Its constructor makes a unique "player-test-" folder under the temp path and records any extra arguments, such as "--frames" "9000", so that every start in the same instance gets them. Run calls Forget, starts the program, requires code 0, and returns the normalized output. Dispose forgets and deletes the folder. Screen returns a new GameScreen so tests read the state the last start left behind. Multiple starts from one instance share the data folder, which is exactly what the roster restart test needs: one start saves the roster and a second start reads it back.

The obvious alternative is a shared base class or an xUnit fixture. A fixture lives across tests, though, and what needs resetting is each individual start, so a using block around the test body fits better. It also keeps the test's own order of operations visible. Run takes params object[] so a test can interleave Actions between lines of input; the roster test only passes strings, but other tests may need that.

Forget has to run both before each start and on Dispose. Running it before each start guarantees that the second run in the restart test begins like a fresh process and does not carry over the first run's singletons; otherwise the test could pass because of in-memory state rather than the saved file. Running it on Dispose protects the next test. Folder deletion has to tolerate the folder not existing, because a start can fail before the game writes anything.

In this file, the roster test becomes a using block. It calls run.Run twice and checks run.Screen.GameFlowContext. The private Run and Forget methods go away, along with the System.IO, System.Reflection, Player, UnityEngine, and SceneManagement usings. LineupNames stays here because it is specific to this test. The season and start tests move to the helper in the same way; the two start tests also collapse into a single one. The standings arithmetic in the season test is probably moving into a shared SeasonSupport.CheckStandings, and its exact behavior needs a look there.

The restart test should still pin down three things. The first run must reach the save context and return to the main menu. There must be nine lineup names. After the restart, the first and third batters must be swapped and the rest of the lineup unchanged. That is what proves the second start reads from disk, and it only holds if Forget really clears everything before that second start.